On devices whose locale uses a comma as the decimal separator, loading the guest generation table breaks. Values such as "0.5" in the Random, PrestigeRatio and MinTime attributes either throw or come back with the wrong magnitude. The game data is authored with a dot as the separator, so these values should parse the same way on every device, whatever the user's regional settings are.

Right now CGuestGenerationTable parses its float attributes with a plain float.Parse, which uses the current thread culture. That covers randomFactor in Parse, and fRequiredPrestigeRatio, fMinTime and fTimeOffset in the time-entry loop. Under a culture such as German, "0.5" is not read as one half. It either fails or is misread depending on the grouping rules, and only the int attributes come through unaffected. A misread fMinTime will not trip the basic validation that rejects values <= 0. The data is authored with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. The other choice would be to change the thread's culture globally at startup, but that would also affect formatting shown to the user. It also makes the parsing depend on initialization order. Giving the culture at each call site is explicit and local.

This file is one of many with the same bug. CLevelTable, CLevelTableBuilding, CLevelTableHorse, CGlobalValueSet, the weighted float set, CEntityStageDescription's TryParse and CProducerDescription's Convert.ToSingle calls all need the same treatment. The comments that describe current-culture behaviour need updating too. The int.Parse calls stay as they are. A test should set CurrentCulture to a comma-decimal locale and load XML containing "0.5". It should then check that randomFactor and fMinTime come out as 0.5 and that nothing throws.